In the dust-effect spawner, the local variable holding the footstep prefab is named `perd`, which is unclear and reads like a typo. Rename it so the code says what it holds. This helps later readers, and the effect's behaviour should stay exactly as it is.

The method takes the current ZNetScene instance and looks up the "fx_footstep_grass_land" prefab, or gets null when there is no scene. If there is no prefab it returns. Otherwise it instantiates the prefab 0.1 m above `at` with identity rotation and scales it to half size. The logic is fine. The only problem is the name `perd`, which tells a reader nothing about what the variable holds.

I'll rename it to `prefab`, which matches what `GetPrefab` returns and the surrounding comment's wording. I'll update all three uses: the declaration, the null check and the Instantiate call. The variable is local, so nothing outside this method depends on the name, and I don't need to change any other file. Behaviour is identical, including the early return when the scene or prefab is missing. No new test is needed beyond checking that the code still compiles and that the dust effect still appears at half scale.